The managers for each supported Sage 100C version build their query criteria with comparison operators that go by different names for the same idea. One version uses an "equal, not case sensitive" operator, another an "equal string" one, another an "equals, ignore case" one. The date bounds and "not equal" are just as inconsistent, and one name is even misspelled. Porting a query between versions, or reviewing one, means translating operator names each time. I want a single, consistent operator vocabulary used the same way across all version managers, with each query returning the same rows as before.

In this Maestria écriture manager every read goes through `CriteriaComparison` with a `ComparisonOperator` value. `Equal` handles ids and `EC_No`/`N_Analytique`, and `EqualNoCaseSensitive` handles `CodeJournal`, `CompteGeneral`, `NumeroTiers` and `CA_Num`. `GreaterThanOrEqual` and `LessThanOrEqual` set the inclusive `DateEcriture` bounds of a `Periode`, and `NotEqual` is used on `EA_Montant` to drop zero-amount analytic lines. The sibling managers for V5, V7 and V8 express the same intent with other names: `EqualString`, `GreaterThanOrEqualWithTime`, `LowerThanOrEqualWithTime`, `EqualsIgnoreCase`, `GreatherOrEqualsThan`, `LessOrEqualsThan`, `LikeBothSide`. The problem is naming drift. It is not a logic error in any one file.

I'm settling on one set of names used everywhere: `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`, and `Like` where a manager does a pattern match. I prefer this to keeping every old name as an alias. Aliases would leave the same confusion in place for the next reader. With the old members gone, the compiler finds every remaining use for me. Here the period filters keep their structure: journal, compte or tiers criterion AND lower bound AND upper bound, both inclusive. The zero-amount exclusion and the `CriteriaIn` on `EC_No` stay as they are.

The part that needs real care is that `EqualNoCaseSensitive` collapses into plain `Equals`. For `CodeJournal` and `NumeroTiers` the value is still passed through `ToUpperIgnoreNull()`. The comment there still speaks of a case-insensitive comparison. I still need to look at how `Equals` is turned into SQL or a predicate, and check whether it compares case-insensitively or relies on the database collation. `CompteGeneral` and `CA_Num` are passed as given, with no upper-casing. If `Equals` ends up case-sensitive, those two lookups could start missing rows that matched before, so I have to confirm this rather than assume it. The same question applies to the V5 `...WithTime` date operators. If they differed from the plain ones in how the time part is handled, folding them into `GreaterThanOrEqualTo`/`LessThanOrEqualTo` could shift the upper bound of a period.

Edge cases follow from that. A null `codeJournal` or `numeroTiers` stays null after `ToUpperIgnoreNull()`, and whatever `Equals` does with a null value should match what the old operator did. `GetById` still returns null early for ids below 1, and the id comparison switches to `Equals`. The `EA_Montant` filter compares against the integer 0, and `NotEqualTo` has to treat that against a decimal column the way `NotEqual` did. Naming an enum member `Equals` may also clash with the inherited `Equals` method in a way the compiler warns about, so I'll watch the build output.

Beyond this file, the enum itself changes, and so do the V5, V7 and V8 managers and any other caller of the old members. Other files go through the same substitution. Anything that maps operators to query text, such as a switch in the criteria translator, has to be updated in step, probably in the DAL. The comment about the case-insensitive journal comparison should be reworded if it no longer holds.

For tests, I want each version's journal, compte général and tiers lookups pinned with a mixed-case input, both with and without a `Periode`. A row dated exactly on `Debut` and one exactly on `Fin` should both come back. Analytic reads should exclude zero-amount lines, both with and without a plan number and section. The section lookup should be checked with mixed-case input. The row sets should be the same as they were before the renaming.